When the data view is given a file that is not an SQLite database, the constructor throws. It leaves the connection it just opened undisposed. That connection should be closed before the error reaches the caller, so a bad file does not leak a connection or keep the file in use.

The constructor of SqLiteData creates a SQLiteConnection for the given file and opens it. It then queries sqlite_master for table names and fills TableNames. With a file that is not a database, Open does not fail; the failure comes when the adapter fills the DataSet. That exception leaves the constructor, and no object is returned. So the caller never gets anything to call Dispose on, and the open connection is only cleaned up whenever the finalizer runs.

I'll wrap the query part in a try/catch that disposes the connection and rethrows. The caller still sees the original SQLiteException. I'm choosing this over a using block because the connection has to stay open for the object's lifetime on success, and only the failure path should close it. The class's own Dispose can't help here, because no instance ever exists.

A test should write plain text to the file and assert that constructing SqLiteData throws SQLiteException. It should also watch SQLiteConnection.Changed for a DisposedConnection event and unhook the handler in a finally block.